When an attack has a matching art play type, the attacker ends up with two attack-state components: a plain one that is never used, plus the specialised one. The attacker should get exactly one attack-state component per attack, so no idle leftover accumulates on it.

Right now the attack runner always adds a base CharactorState_Attack to the attacker first. If ac is non-null, it then switches on ac.artPlayType, and a matching case probably adds a different component and points srsa.chssa at it. The base component is then orphaned on the attacker's GameObject. It may run its own update logic and it piles up over repeated attacks. I want to let the switch pick the component first and add the base one only when srsa.chssa is still null afterward. That covers a null ac, an unmatched type, and any case that breaks without assigning. It is simpler than destroying the unused base component after the fact.

I still need to check that srsa.chssa is null on entry. If srsa is reused between attacks and keeps an old reference, the fallback would skip adding a component and the stale one would get reconfigured. The later assignments of attackState, target and ae stay the same, so they still apply to whichever component was chosen. A test should check that a matching artPlayType leaves exactly one attack component on the attacker. It should also check that a null ac, or an unmatched type, still gets the base component.